Database-type checks throughout MDAccess compare IDatabaseType against bare numbers: 1 for Access, 2 for SQL Server, 3 for Excel. Readers have to remember what each number means. I want these checks to name the database kind they test, so the settings-file writer and other callers are easier to read and harder to get wrong.

When this code writes the settings file, it picks the branch from raw integers. Types 1 or 3 write the database file path, shortened relative to DefMDA_DB_Dir when the path starts with that folder. Type 2 writes the SQL Server keyword, auth type and server. Other places follow the same pattern. The reader sets 1 and then switches to DatabaseType.Excel for names ending in .xls or .xlsx. The database dialog sets 1 or 2. The command-line path sets 1. The "database written" message and the default radio button compare against 2. I'll replace each magic number with the matching MDGenSubs.DBAccessType member: Microsoft_Access, SQL_Server, Excel. I'll also reword the comments that quote numbers.

The dialog's Set selects tab IDatabaseType - 1. That means the enum values must stay 1 and 2 in tab order, or the arithmetic needs a cast. This still needs a look. The reader assigns DatabaseType.Excel, so I should confirm that name refers to the same type. A test should write and re-read a settings file for each kind and check that the same branch and type come back.